The out-variables used when parsing the "limit" and "offset" query parameters are named `parsed` and `parses`. The names differ by one letter and do not say which value each holds, so the code is easy to misread. Give them descriptive names in each file that parses these parameters, with no change in behavior.

The parameter loop walks `parameters.AllKeys`. When the key is "limit" or "offset", it runs `int.TryParse` on the value into an inline out variable. If the parse succeeds, that variable is assigned to `limit` or `offset`. The two names, `parsed` and `parses`, look almost the same and say nothing about which field they feed. A reader could easily mix them up, or a later edit could assign the wrong one. I'm renaming them to `parsedLimit` and `parsedOffset`. That fixes the naming and keeps the inline out-variable form and the single-line structure intact. I'm not pulling the parsing into a helper, because that would be a bigger change for something that is only a clarity problem.

Each out variable is scoped to the enclosing loop body rather than to its own `if`, and the two new names differ from each other, so the renamed variables cannot clash with each other. The same pattern shows up in another file with the same namespace, and I'm renaming it there too so the two stay consistent. Behavior does not change. Unparseable values still leave `limit` and `offset` as they were. The existing tests for query parsing should keep passing without edits.